The test classes for vector import and for shapefile/DBF round-tripping each keep their own private copy of the same helper. It builds an empty map on WGS84 with the UTM 32 projection. The copies are identical, so any change to how a test map is set up has to be made twice and can drift. Tests also cannot start a map on any other datum or projection without writing yet another copy. I want one shared way for tests to get an empty map on a chosen datum and projection, used by both classes, with test behaviour unchanged.

Right now both VectorTests and ShapefileDbfTests declare a private NewMap with no parameters. It creates an XsdMap.map, sets datum to mWgs84.name and proj to mUtm32, and returns it. Every test that needs a blank map calls it. That covers the shapefile import test, the kilometre-grid test, the unsupported-records test, the DCW import, the bounds/reprojection test and the selection test in VectorTests, plus MapWithPoints and the round-trip read-back in ShapefileDbfTests. The two bodies are character-for-character the same. They depend only on the class fields mWgs84 and mUtm32, which each class probably sets up the same way in its constructor.

The shared test module Fixtures already holds helpers like LatLon, so that is the natural home. A module function can't see the per-class fields, though. So the shared NewMap takes the datum (an XsdDatums.datumType) and the projection (an XsdMap.projType) as parameters and does the same three assignments. Passing them explicitly also lets a future test build a map on a different datum or projection. That matches how the FunctionsVect calls in these tests already pass the source datum and target projection separately.

I considered keeping a parameterless private wrapper in each class that forwards to the shared one. That keeps the call sites short but brings back the duplication I'm removing. Another option is to move mWgs84 and mUtm32 into Fixtures as shared state, but they are per-instance fields that xUnit recreates for each test. Making them shared could couple tests together. Explicit arguments at each call site, NewMap(mWgs84, mUtm32), are slightly more verbose but keep each test's setup visible. I'll delete both private copies outright so there is no ambiguity between a class member and the module function of the same name.

One edge case: in the DCW test the map is on WGS84 while the import is called with Clarke1866() as the source datum. The map's datum must still be mWgs84, not the source datum, so that call site gets exactly the same arguments as the others. Argument order matters too. The datum comes first and its name is what gets stored, and the projection object is stored by reference as before. Nothing here copies or clones the projection, which matches the existing behaviour.

Other helper classes in the test project might also keep a private NewMap. That still needs a look, because a class-level NewMap with no parameters would shadow the module function and could confuse overload resolution. Whichever class holds one should be moved onto the shared function too. Fixtures is a Public Module, so VB exposes its members without qualification anywhere in the project namespace, and callers need no imports.

Since this is a pure test refactor, the existing tests are the check. They should pass unchanged, because every map they build has the same datum name and projection as before. That includes the bounds recomputation, the UTM reprojection assertions, and the label round-trip that compares "Città alta", "Sant'Anna" and Nothing. No new test is needed. If any assertion moves, it means the shared helper isn't setting datum or proj the same way, and that's the thing to check first.